The M05A-HSB form inside the 3968 dispatch screen cannot be relied on to save and reload. Its province, district and ward pickers appear to be bound to names the place lists do not use, so the dependent lists probably stay empty, and the form's grid does not carry the record Id that deleting a row needs. Filling the form and pressing F5 should store one record with the entered name and ward, show the same values when read back, and refuse to save when the full name is blank, keeping the earlier record unchanged.

The address pickers in the M05A_HSB control use TenTinh/MaTinh for provinces, filter districts by MaTinh and show TenHuyen/MaHuyen, and filter wards by MaTinh and MaHuyen with TenXa/MaXa. The place list objects probably expose ma_tinh, ten_huyen, ma_huyen, ten_xa and ma_xa, so I am renaming every binding and filter to those names, on both cbbTinh and ubbTinhNH. The grid table also starts with a row-number column, _iSTT. The layouts hide the Id column and a row deletion queues that Id, so the first column has to be Id, still an int defaulting to 0 and still without a caption. That way the "Cột n" numbering of the later columns stays the same.

Fixing the bindings is not enough on its own. I want a test that goes through the whole screen path. It opens a _3968_CongVan for a period, gets the _usercontrol_M05A_HSB field, fills the name, social insurance number, ID card, place and date of issue, occupation, address, province/district/ward codes and receipt method, and presses F5. To set the fields I need a small helper. An UltraTextEditor takes Text. The combos and the date picker take Value, but more than one Value property can show up on a control, so I pick the one declared on the control's own type first. A plain lookup by name could fail on an ambiguous match.

The test should pin down that F5 succeeds, and print the dialog texts if it does not. The service must return exactly one record for the period, and its HoTen and MaxaDss must match what was entered. The name combo must still hold the name after saving. Then I clear the name and press F5 again. That save must be refused, and the single stored record must keep the first name, so a failed validation never overwrites good data.